When the layered (分层) liquid in the test tube changes volume and the layer shape is re-synced, the amounts of 川底1 and 水1 in the layer container keep climbing on every sync. They should match the test tube's current amounts, or the layer's composition and any reactions or readouts based on it drift wrong.

Right now, whenever the layer volume differs from the last synced value, the block tops up 分层1 in labFenCengShape by the volume difference. That part is correct, because it subtracts the already-synced volume vFenCeng. Then it calls AddYP for 川底1 and 水1 with the full mol amount from labObj.chemContainer. AddYP adds to what is already there, so each re-sync adds the whole source amount again. The shape container ends up holding a multiple of the real quantity.

The fix is to add only the difference. I read the shape container's current yp_mol for each species through GetYPIndex and subtract it from the source amount. If the species isn't in the shape container yet, the index is -1 and I subtract 0, which covers the first sync. I'm keeping AddYP rather than looking for a setter, so this stays in line with how the 分层1 volume is handled. A negative delta can happen if the source amount drops. That probably relies on AddYP accepting negative values, and I still need to check that. A test should sync twice, changing the volume in between, and confirm that both mol values in the shape container equal the source values, not double them.